Uploading several mails at once from the Outlook add-in is unreliable. The task pane widens and the multiple-file upload panel expands. After that, the steps that open the target folder, reload the quick-access tree and load pinned items sometimes fail or act erratically. They touch WPF/WinForms controls. These steps should run reliably every time so bulk mail upload works consistently.

In both multiple-mail upload handlers, the code first invokes a width change on `Globals.ThisAddIn.TpControl` through the dispatcher. It then awaits `ucOpenFolder.ExpandMultipleFileUploadPanelWithTimer(15)` with `ConfigureAwait(false)`. Everything after that await runs wherever the continuation happens to land. That is probably a thread-pool thread, because the context is dropped. The next steps are `OpenContainer`, `mainWindow.ucOpenFolder.LoadQuickAccessTreeView(false)` and `LoadPinned()`, and they work directly with UI controls owned by the UI thread. Off that thread they can throw cross-thread access exceptions or fail silently. That fits the intermittent behaviour.

The simplest correct fix is to resume on the captured context. I'll switch those two awaits to `ConfigureAwait(true)`, which has the same effect as a plain await. I could wrap each later call in `Dispatcher.Invoke` the way the width change is wrapped, but that scatters marshaling across several calls. It would also leave any code added later exposed to the same problem. This assumes the handlers start on the UI thread. If they don't, there is no useful context to capture, and I still need to check where the events are raised. I should also check whether `ExpandMultipleFileUploadPanelWithTimer` uses `ConfigureAwait(false)` internally, since that would not change anything here. A test should confirm that the code after the await runs on the dispatcher thread and that both handlers complete without cross-thread exceptions.